When a pulsing object is activated again while it is already pulsing, as when it is disabled and re-enabled mid-pulse, it captures its current, already-scaled size as the new base. It then drifts away from its original size, and deactivating does not restore it. Re-activation should keep pulsing around the original scale, and deactivation should always return to it.

Right now PulsateSin.Activate stores transform.localScale into startScale every time it is called and then starts another Pulsate coroutine. If Activate runs again mid-pulse, startScale picks up a scale that is already inflated or deflated, so the pulse centres on the wrong size. The earlier coroutine also keeps running next to the new one. Deactivate then restores that wrong startScale.

I'll keep a pulsing flag and capture startScale only when it is false. Activate sets the flag and calls StopAllCoroutines before starting Pulsate, so only one coroutine ever drives the scale. Deactivate clears the flag, so the next fresh activation captures the base again. The test should toggle the object inactive and active mid-pulse, then check the maximum scale stays in the same band as before. After Deactivate, the scale should be back at the original value.